When a DynamicPivot behaviour is set to absolute mode, the axis it is given is ignored: the object always turns about its own right axis. An asset configured to pivot about 0,0,1, for example, tilts about x instead. Absolute pivots should honour the configured axis, just as the non-absolute pivot does, so that authored behaviours produce the rotation they describe.

In PivotResponseAbsolute, the update resets transform.localRotation to Base. It then applies transform.rotation *= Quaternion.AngleAxis(-A, transform.right). The code comment even admits that the configured axis is ignored. There is a second oddity. Right-multiplying transform.rotation applies the turn in the object's local frame, yet transform.right is a world-space vector. So the result is only "about its own right axis" when the object's right axis points along world x. The fix is to pass the configured axis straight in. Because the multiplication is on the right, that axis is read in the object's local frame, which matches what authors expect from an axis attribute. I am keeping the negation and its comment, and I will correct the rest of the comment. I am not converting the axis to world space first, because the local frame is the natural one here.

For the test, I am adding an absolute DynamicPivot with amount 30 about 0,0,1 to Pump P-102, which already carries a DynamicTint. I assert that its localEulerAngles come out near 0,0,330. That pins down both the axis and the sign: a 30-degree turn about z, negated. Under the old behaviour the turn would land on x, so the assertion would fail. The existing Valve V-201 check at 0,0,30 stays as it is and keeps covering the non-absolute pivot.